The ground raycast in FlamaUltimate's hammer-line attack uses cryptic single-letter and vague variable names (`r`, `info`). That makes the ground-snapping logic harder to read and maintain. Give them descriptive names without changing behaviour.

Before spawning the fire hammer line, the code casts a ray downward. It starts one unit above the boss's position and is masked to the ground layer only. If it hits, `groundPos` takes the hit point. Otherwise the boss's own position stays as the fallback. The logic is fine, but the locals `r` and `info` don't say what they hold. Someone skimming the method has to parse the `Physics.Raycast` call to see that `info` is the hit result. Renaming them to `ray` and `hit` matches common Unity usage and makes the flow obvious.

This is a pure local rename, so nothing outside the method is affected. The ray origin, direction, infinite distance, layer mask and fallback all stay the same. I should check that no other local in this method is already named `ray` or `hit`, to avoid a clash. There is no behaviour to test. It only needs to compile, and the hammer line should still land on the ground as before.